Inserting a classification item in the Ixrano module fails. The INSERT binds its VALUES placeholders to property names that no longer match the classification model: the DN number, error codes, order, carrier and service-order fields are now named differently. Every placeholder should line up with the model's current properties, so that classification rows can be saved again with each value in the correct column.

The INSERT builds its parameter list with nameof(itemClassificacao.X) and passes the whole model as the parameter object. The comment in the method already warns that every name listed must exist on that object. The model's properties appear to have been renamed. NumeroDn is now probably CodConc, CodErro01 through CodErro07 are now CodigoErro1 through CodigoErro7, Pedido is ScaPedido, CodTransportadora is Transportadora, and OrdemServico is NroOs. The old nameof references therefore no longer resolve.

The fix I'm choosing is to update each nameof to the new property name. I'm not adding an anonymous object or aliasing the old names. Because nameof is checked by the compiler, any future drift will show up at build time. I'll keep the positional order of the VALUES list the same, so each value still lands in its column; that means I have to map every renamed field into the same slot it held before. Segmento, CaracteristicaPedido, ViaTransporte and ChassiMotor stay as they are. I still need to check that the column list above VALUES matches, and whether any other query or mapping in the module uses the old names. A test should insert one item with a distinct value in every field and read the row back, confirming that each error code and the order, carrier and OS values sit in the correct columns.